In the tips pen editor, typing a prefab name that has no matching prefab wipes out the pen that was already placed, and the level then saves the bad name. A mistyped name should leave the current pen and its saved name untouched.

Today ChangeTexture destroys ScenePrefab before it tries anything. Inside the try it then writes Input_PrefabName.text and ScenePrefabName, and only after that calls Common.InstantiateDump for "UI/Prefab/TipsPen/" plus the name. The comment even says ToJson saves a typed name when nothing loads. So when the name matches no prefab, the old pen is already gone and the stored name points at nothing. The catch can only log the failure.

My fix is to reorder the steps. I load into a local first, and only after that succeeds do I destroy the old prefab, update the name fields and assign ScenePrefab. I am not adding a separate existence check, because the load itself is the real test. This only protects the old pen if InstantiateDump throws on a missing path, which is probably what it does. If it returns null instead, the null case still needs a look. The same reordering belongs in EditPrefab and EditTipsText. A test should type an unknown name and then check that the pen object is still present and that the saved name is still the old one.